AiService is split across several partial files, and each one has its own way of calling the chat model and reading a JSON object back. The contact extraction code has CompleteContactJsonAsync. The bidding code has CompleteBiddingJsonAsync. The project code reuses the contact helper and builds its message parts with its own UserParts method. All of these copies build text and image parts, request JSON-object output and parse the reply. Any fix to that flow has to be made in several places, and the copies can drift apart. We want a single shared way to send a prompt with optional text and image and get typed JSON back.

Today the contact file builds a list of ChatMessageContentPart itself. It adds a text part when the text is not blank and a PNG image part when the bytes are non-empty. It then calls its private CompleteContactJsonAsync<T>, which creates the chat client, sets the JSON-object response format, joins the text of the reply and deserializes it as T with JsonSerializerOptions.Web, throwing when the result is null. The document extraction path wraps documents.ToString() in a single text part by hand. The bidding file repeats the same part building, appends BiddingJsonRules to the system prompt and returns a cloned JsonElement. The project file leans on the contact helper plus a UserParts copy. The repetition across these files is the problem.

I'll put one generic helper, CompleteJsonAsync<T>(systemPrompt, text, imageBytes = null), next to CreateChatClientAsync and have it build the parts itself. That way callers pass plain strings and bytes, and no longer need OpenAI.Chat, so the contact file can drop that using. I could keep the contact helper and make the others call it, but then every caller would still have to build parts. Taking raw inputs removes that shared boilerplate. Bidding can ask for T as JsonElement and append BiddingJsonRules to the prompt at its call sites. The project file also drops UserParts.

There are edge cases to keep. Blank text still sends no text part, and null or empty image bytes add no image part. The null-reply exception keeps its message. A test should check that smart paste with only text, only an image, or both still yields contacts. It should also check that document extraction still defaults Contacts and People to empty lists.